When I use Copiar on the work order screen with a finished or partly produced order, the new order still carries the old order's state. Its status, the status of each phase, the produced and nonconforming quantities, dates, real consumption and appointments all come along, so the copy saves as if work were already done. A copy should start as a fresh order: status Inicial, nothing produced or executed. I also want a screen test that guards this.

Today the Copiar case in CmFuncoes_SelectionChangeCommitted only sets os.Id to 0, shows "0" in CmId and adjusts the Excluir and Gravar buttons. Everything else on the loaded PcpOS stays as it was, so Gravar writes a new order that inherits the concluded state. The cause is that copying means only "forget the number". It should also mean "forget the execution history".

In that same branch I reset the order. I set Status to "IN" and StatusNome to "Inicial" and clear Apontamentos. For each phase I take status, status name, non-conformity reason and dates from a freshly constructed PcpOSFase, so the defaults live in one place and I don't repeat literals here. I zero QuantidadeProduzida and QuantidadeNaoConformidade, and set QuantidadeConsumidaReal and CustoReal to zero on each insumo. The planned data stays, because that is what a copy is for. I then call Mostragem(os) so the grids show the reset values before saving. Otherwise whatever the screen writes back could still carry the old values. I'll also extend the method's summary to say the copy has initial status and nothing produced or executed.

The test creates a product and an order, sets the first phase's QuantidadeProduzida to 3, and runs PcpOSDAL.ConcluirGeral. It then opens FmPcpOS, enters the number, runs CmNumero_Leave, picks "Copiar" and saves, expecting "Incluída". It finds the new order by taking the highest Numero for that product. It checks that the new number differs, that the order reads back without error, and that order status, single phase status and produced quantity are "IN", "IN" and 0. Cleanup deletes both orders, the copy only if it was found, and the product. The summary comment and a using for Tests.Database, which the query helper needs, come with it.